SimClockSendPunches reports "Simulated Clock Sent N Punches" even when the server did not accept the punches, so callers and logs take a failed send for a success. When claimed punches were not accepted, it should report an error that includes the server's reply.

Today the method counts the records it puts in the packet in Z and, once it logs "Complete SimClockSendPunches", always returns "S - Simulated Clock Sent " + Z + " Punches". The comment on Z says outright that the count is reported even when the server rejected the records. So the success text reflects what was packed, not what was accepted. The server's answers end up in strXmlReturned. From the comment I am writing, that string probably holds both replies, and acceptance shows as "40000000" in them.

I will keep the success path as it is and add a guard before it. When TRXI is above zero, meaning punches were claimed, and strXmlReturned lacks "40000000", the method returns "ERROR SimClockSendPunches-> " with Z, "Punches not accepted: " and the raw reply. When TRXI is zero, nothing was claimed, so it still reports success. I also need to fix the Z comment so it no longer says the count is reported regardless. Tests should cover four cases: an accepted reply, a reply without the code, a run with no claimed punches, and whether callers can tell the "ERROR" prefix apart from the "S" one. Those callers still need a look.